The pattern-matching method in the LordeTec namespace uses unclear local names: `hasclen` for "the match tag contains a dash" and the misspelled `orpattens` for the comma-split alternatives. Rename them so readers can tell what each holds. Matching behaviour must stay exactly the same.

Right now the method gets the tag from `GetMatchPatternTag()` and stores in `hasclen` whether that tag contains "-". It returns true when `patterns` is empty, equals the tag, or is a substring of a dashed tag, or when `is4ball` is set and `IsShot(match)` holds. Otherwise it splits `patterns` on commas into `orpattens` and runs the same checks for each piece, testing `IsShot` on the piece. Nothing here is broken. The names just hide intent. `hasclen` doesn't say "dash", and `orpattens` is a typo.

I'll rename them to `hasDash` and `orPatterns`. Both are locals, so no other code refers to them. I'll leave the conditions, the `== true` comparisons and the Debug.Log texts as they are, so logs and results don't change. That also means I won't touch the odd asymmetry where the first check calls `IsShot(match)` but the loop calls `IsShot(pat)`. A quick check that a few dashed, comma-separated and `is4ball` inputs return the same results as before should be enough.